Zone lookup per bed-hierarchy level is written in a roundabout way. FindZones keeps two parallel lists, one with a slot per level and one with only the found zone sets. A sibling method adds either the found zone set or an explicit null. The result should come from a single per-level list, so the two cannot drift apart.

In FindZones I walk the bed hierarchy, build a zone-set name per level with parameterSetName, and look it up through pickSet.Well.ZoneSetManager, or use null when there is no well. Each result goes into levels, which keeps one slot per level, nulls included. Each non-null result also goes into a second list, zones, and that list is returned. The two lists hold the same references, so zones is only levels without its nulls. I can drop zones and return levels.FindAll(z => z != null). The null-well case still gives nulls, so it still returns an empty list. One difference needs a look. The old zones list was filled before fixupZones(levels, bedHierarchy) ran, and the new result is taken after it. If fixupZones only changes the zone sets themselves, nothing changes. If it replaces or fills entries in levels, the returned list now includes those changes. That is probably more correct, but I have to check fixupZones. A test should check that levels with no zone set are skipped and that order follows the hierarchy.

The sibling method stores FindZoneSet's result when it is non-null and null otherwise. That is the same as storing the result directly. I replace the branch with one Add, plus a comment saying a missing level keeps its position as null, so nobody "fixes" it into a filter later.